The markup models in this file no longer line up with the shared point-conversion helpers and related types the rest of the graphics layer now uses. Conversions between our own 3D points and HPS points are spelled differently here than elsewhere. The mass-properties note path expects a result type that differs from what its callers hand over. A weight markup also cannot be built directly from a graphics model and its weight data. I want the file brought into line so it builds against the current APIs. Every markup must draw exactly as before, with leaders, edge highlights and placeholders in the same places.

Right now this file turns points into HPS points, and back, through fully qualified static calls such as SpinFire.Visualize.Utilities.Conversions.ToPoint, ToPoints and ToPoint3D. Neighbouring markup files already use extension-style calls like ToHpsPoint on our points, and the coordinate-system code now goes through PointConversions.ToHpsPoint. So this file is probably out of step with the helpers the project has settled on. The long static form is also noisy, for example in the draft-angle code where two conversions are subtracted inline.

The plan is to import SpinFire.Visualize.Utilities and use the extension forms at every call site. In the weight note, the leader runs from InsertPoint.ToHpsPoint() to CenterOfMass.ToHpsPoint(). The minimum-distance-between-edges highlights take FirstEdgePoints.ToHpsPoints() and SecondEdgePoints.ToHpsPoints(), both tied to the same converted insert point. The draft angle builds its middle point as the difference of two ToHpsPoint results, wrapped back into a Point. In the other direction, aggregate points and shell vertices become ToPoint3Ds(), and the placeholder corners become boundingBox[0].ToPoint3D() and the midpoint's ToPoint3D(). I am choosing the extensions over keeping the static class because the surrounding files have already moved. Mixing both styles would leave two paths doing the same job, and I expect the static members are no longer the supported way. Before I lean on that, I still need to confirm the extensions convert identically, in particular any float/double narrowing between Point3D and HPS Point.

The mass-properties helper currently takes a MassProperties3DCalculationResult named massProps. Its signature needs to take ProximityToSurfaceInformation instead, so that it matches what callers pass. That change is only safe if every member the method body reads on massProps exists on the new type with the same meaning. I need to check the body, and each caller, rather than assume it. The parameter name stays as is to keep the edit small, though it is now a little misleading.

WeightDimensionModel also needs a public constructor that takes a Graphics3DModel and a WeightDimensionData. It passes MarkupType.Weight to the base and stores _graphics3DModel and _weightDimensionData. It also seeds _weightUnit from graphics3DModel.WeightUnit, because without that the note would format with a default unit rather than the model's. This matches the constructors other markups are getting, such as PhysicalPropertiesModel. I will place it after the Methods region so the existing layout stays as it is.

There are some edge cases to watch. The draft-angle subtraction has to keep producing a Vector that is turned back into a Point relative to the insert point, while the other two angle points stay at Point.Zero(). The two placeholder paths, minimum thickness and minimum distance, must still use the bounding-box minimum as the insert point and the box midpoint as the second point. The BRepData built from shell vertices must keep its vertex order, because faceList indexes into it. If ToPoint3Ds reordered or filtered anything, the faces would be corrupted. Empty arrays should convert to empty arrays.

For tests, I want the weight note's leader endpoints to equal the converted insert point and centre of mass. Both edge highlight lines should receive the converted edge points and share one anchor. The draft-angle second point should equal the middle point minus the insert point. The placeholders should carry the box corner and midpoint. Building a WeightDimensionModel through the new constructor should leave its weight unit equal to the graphics model's WeightUnit. A round trip from Point3D to HPS point and back should also hold within float tolerance.